After the map window is restored from its icon view, clicks on the map are handled inconsistently: a click can still be treated as a "restore" click instead of freezing the view, and the restored state is tracked the wrong way round. Only the click that actually restores the icon should be swallowed; any other click should freeze the view. The layout path that just re-arranges should also not leave a stale size-change state behind.

The click handler treats a click as restore-only when either VisualMinimized or CurrentlyRestored is set. It calls VisualRestore and then clears CurrentlyRestored. So if CurrentlyRestored is true for any reason, a click on a map that is already open is swallowed and VisualRestore runs again instead of Freeze. The flag is also cleared exactly when a restore happens, which is the reverse of what its name says. I want the check to depend only on VisualMinimized. A restoring click sets CurrentlyRestored to true and returns. Every other click clears it and goes on to freeze. The flag then means "the last click only restored the window". I still need to check where else CurrentlyRestored is read or written, because that code may have relied on the old meaning.

In the arrange/size logic, the else branch calls InvalidateArrange and returns but leaves sizeChanged as it was. The next pass then probably takes the size-changed branch again for no reason, so I reset sizeChanged to false there. Tests should pin down three things. The first click on the minimized map restores it without freezing. The next click freezes. Clicks on an already open map always freeze.